The parameter tests build the menu and parameter type data by calling the package's factory directly. The host never does this: it asks the IED's object type for them. So the tests do not cover the path the host really uses. The test for setting group menus also accepts raw names like "settingGroup 1" where a user should see "Setting group 1". I want the IED's object type to answer the host's request for menu and type data, with readable setting group names. I also want the tests to get their data the same way the host does.

Right now MenuAndTypeDataFromScl creates an IED from the SCL file and picks the PHLPTOC1 function. It then calls PcmFactory.CreateParameterMenu and PcmFactory.CreateParameterTypeData on that function. It calls CreateParameterTypeData again on the "Setting groups" function. These are static calls into ParameterDispatcher's factory, so they skip the object type entirely. The host works from ied.PCMObjectType, casting it to the broker interface it needs. The test's expected menu names ("Operation", then "settingGroup 1" to "settingGroup 6") only describe what the factory gives back, not what a user would see. The sibling tests have the same problem: they construct the parameter dispatcher, the LCT broker and the config wizard themselves, and they attach the object type by hand.

I am collecting the IED's host-facing brokers into one object type assigned to the IED, so every test here should reach behaviour through that object. In this file I add a small static helper, Types(ied), which casts ied.PCMObjectType to IPCMParameterTypeDataBroker. The test then calls GetMenu(function) and GetParameters(function) on it. This is the host's own call sequence. A cast failure is therefore a real regression: it means the object type no longer implements the broker, and the test should fail loudly on that. The PcmFactory using goes away. I need the PCMInterfaces and Tools.PST namespaces instead. Typedata stays, because the results are still cast to ParameterTypeData.

Through the broker, the setting group submenus should be named "Setting group 1" to "Setting group 6". The broker probably applies the package's setting group type data to the factory menu, which is why I expect different names from the same SCL. The rest should not move. Settings.Menus[6] still links StrVal_SG_6, TypCrv_SG_6 and OpDlTmms_SG_6. There are still 19 parameter types. OpDlTmms_SG_2 is still in the SettingGroup category. The SGCB function still yields NumOfSG then ActSG, in that order.

So the test should pin down four things. The menu is reachable through the object type. The readable captions appear in order. The linked parameters under the last setting group keep their order. The type data count and categories match what the factory gave before. Together these show the broker only adds naming and does not drop or reorder anything.